On the home screen, the two flags behind the amount's show/hide eye button have names that say the opposite of what they do. The flag named "hidden" starts true and selects the open-eye glyph. The names should match their meaning, with no change in behaviour, so the toggle is not misread.

Today `isMontanteHidden` starts true and `isMontanteVisible` starts false. `EyeGlyph` returns `Visibility` when `IsMontanteHidden` is true. `ToggleMontante` copies the old `IsMontanteVisible` into `IsMontanteHidden`, then flips `IsMontanteVisible`. So the flag that means "shown" is the one called hidden. I swap the two names throughout: the flag that starts true becomes `isMontanteVisible` and drives `EyeGlyph`. The toggle assigns `IsMontanteVisible = IsMontanteHidden` and then flips `IsMontanteHidden`. The comment is reworded to match. Each state keeps the same value, so runtime behaviour stays exactly the same.

The risk is outside this class. Any view that binds `IsMontanteHidden` or `IsMontanteVisible` probably needs its bindings swapped, or the amount and placeholder will trade places. I still need to check that, and the doc comment just above. A test should pin the start state (visible true, hidden false, glyph `Visibility`). It should check that one toggle gives visible false, hidden true and `VisibilityOff`, that a second toggle restores the start state, and that `EyeGlyph` change notifications are raised.